This part of the drive wrapper no longer lines up with the rest of the class and the server API. It still calls members under old or unclear names, so the drive status, enum, event-log and merged fault/event-log reads do not build against the current code. These reads should work again with the same behaviour. Status flags and start, stop and trigger times should come back correctly. Enum values should read as before. The event log should be collected entry by entry. The combined fault and event log should come back in time order.

Today the status read fetches the static flags in one batch through `server.ReadValue` and unboxes each entry as bool. It then reads the three time items through a member called `MMOMD2EUdkl`, whose meaning is unclear, with no requested type, and casts each non-null result to Double. `ReadEnumValue` goes through the same member. The event log creates and deletes its group through `sAHMDR2W80q` and pulls each entry with `GetFaultLogMessage` and a `GetFaultLogMessageForEvent` callback. `ReadFaultAndEventLog` starts from `ReadFaultLog()` and sorts on `AlarmDateTime`.

None of that matches the names the other partial files now use. The siblings read through `serverOpc.ReadValue(address, out value, OPC_COM_VARENUM ...)` with an explicit variant type. A comment in the fault-log file already says `ResponseFaultLog` catches the bad casts. The fault-log message builder now fills `Drive`, `Time`, `Extra`, `Status` and `AuxCode` instead of the older fields. So this file is the one left behind, and the fix is to bring its calls in line.

I want to call the existing members directly rather than add aliases or wrapper properties under the old names. Aliases would keep two vocabularies alive in one class. For the typed reads, the times are cast straight to Double, so I ask for `VT_R8` so the server hands back a double rather than whatever it boxes by default. The enum read asks for `VT_UI4`. The batch flag read moves to `ReadValues`, which takes the item array. Group handling moves to `groupMgr`. Each event entry goes through `ResponseFaultLog` with `CreateFaultLogMessage` as the builder. The merged read starts from `GetLogList()` and sorts with `GetTime()`.

Several behaviours stay as they are. A null time result is still skipped, so that time keeps its base value. The flag unboxing still throws on a null or non-bool, and the method returns -1. The first failing event entry still ends the loop, and the entries gathered so far are still returned. The group is still deleted in the finally block on every path after creation. I need to check that `GetTime()` gives a proper chronological ordering. If it works on the formatted `Time` string, "yyyy-MM-dd HH:mm:ss" orders correctly as text, but an empty string from an unparsable date would sort first. I also need to check that the `VT_R8` coercion actually yields a boxed double, or the `(Double)` cast still throws.

Other things need confirming too. `GetLogList()` has to return something with `AddRange` and `Sort`, since the merged read relies on both. `CreateFaultLogMessage` has to match the delegate that `ResponseFaultLog` expects. `serverOpc` and `groupMgr` have to be the fields the siblings use. The comment about `ReadFaultLog` and the interrupt flag probably needs a look, since the merged read no longer calls it by that name.

A test should build the class and read status against a fake server that returns doubles for the three time items. It should check that the times advance by those seconds and that a null leaves the base time alone. It should check that the enum read requests `VT_UI4`. It should make the event log fail partway and confirm both that the partial list comes back and that the group is deleted. It should check that a mixed fault and event list comes back in ascending time order.